When a builder seeded from an existing ALTER ATTRIBUTE node (and likewise REFRESH MATERIALIZED VIEW, DROP INDEX and RENAME ATTRIBUTE) clears CASCADE/RESTRICT, the built node still carries the origin's clause. The cleared clause should be dropped from the output, so editing an AST can actually remove it.

Today, when the builder has an Origin, Build always goes through Origin.Copy and passes cascadeOrRestrict along. Copy treats a null argument as "keep the origin's value", so there is no way to tell "left unset" from "explicitly cleared". When the origin already has CascadeOrRestrict and the builder's value is null, the old clause comes back. I can't change what null means in Copy, because other callers rely on the fallback. So I handle that one case before the Copy call. I still run Copy for name, setData, typeSpecification and collate, so their fallback and keyword-preserving behaviour stays the same. Then I rebuild through PgEmit.Instance.CreateAlterAttributeElement with Option.Empty for the clause, and call TrackCopy myself with CopyTrackerToken, because Copy would normally do that.

One catch: the intermediate Copy probably also gets tracked, or at least allocated. I should check whether that Copy call registers with a tracker on its own. The same guard is needed in the three sibling builders. A test should seed a builder from a node with CASCADE, set cascadeOrRestrict to null, and assert the emitted SQL has no CASCADE while the other members and keywords are kept. It should also check that a builder which never touches the clause still keeps it.